On PC, keyboard controls for the brawl-mode player are unreliable: key presses are often lost or overridden within the same frame. The on-screen control interface returns to idle every frame and then reads touches, which undoes the keyboard input. Keyboard input should take effect every frame, and touch controls should keep working.

Right now, `Update` in `player` runs the state machine and attack, then calls `m_pcControlMgr.Update()` when `m_isPc && canControl()`. After that, on non-server builds, it calls `m_mobileControl.Update()`. The screen control UI resets to idle each frame before it reads touches. So whatever the keyboard set earlier in the frame probably gets overwritten by that reset, either in `m_mobileControl` or in UI code that runs in the same Update phase. Swapping the two calls inside `Update` would only fix ordering within this component. Other UI scripts' `Update` order is not fixed without execution-order settings.

I'll move the PC key handling into `LateUpdate`, ahead of `m_CharactorNameShow.LateUpdate()`. It keeps the same `m_isPc && canControl()` guard, and it now runs after every `Update`, including the touch reset. I'll add a comment explaining why it lives there and update the header note. One thing still to check is that nothing reads the control state between the Update and LateUpdate phases. A test should confirm that held and tapped keys reliably move and attack on PC, that touch input still works, and that keyboard input is ignored when `canControl()` is false.